Each form saves and restores the user's grid column layouts with its own copy of the same few steps: build the file path, create the folder, then save, or check the file exists, then restore. Because the copies are separate, a fix to where or how layouts are stored has to be made in every form. Grid layout persistence should work the same way in every form from one place, with no change to what users see.

In this form, LoadLayout_XtraGrid and PLP_SaveGridLayout each call LayoutFile with strName & "_" & view.Name, the user ID and the company ID. The save path creates the directory and calls SaveLayoutToXml. The load path calls RestoreLayoutFromXml only if the file exists. The advanced search, storage, stock edit, stock release and reservation forms all repeat this pattern. At least one of them also keeps its own private LayoutFile helper. I'm moving the grid case into a shared UserLayoutFile with Save and Restore. Restore returns whether a layout was applied, so the stock release form can keep falling back to BestFitColumns. Stock edit passes a string key instead of a company ID, so the shared helper probably needs an overload for that.

Here I only swap the two grid methods. I pass the same name string so any layout file a user already has probably keeps loading. I leave PLP_SaveLayoutControlLayout and this form's LayoutFile function alone, because the LayoutControl layouts still use them. Before dropping LayoutFile I'd check whether it has other callers. A test should pin down three things: a save followed by a restore round-trips the columns, restoring when no file exists changes nothing and reports that, and the resolved file path matches the one used before.